The P/Invoke declarations for the UserArea functions in the papgen interop class have parameters named jarg1, jarg2, jarg3 and so on. These names say nothing about what each argument is: which one is the handle, which is the buffer, which is its size, and which is the app-info key or value. That makes the bindings hard to read, review and check against the native signatures. Please give these extern declarations descriptive parameter names that reflect their meaning. The calling convention, types, marshalling attributes and behaviour must stay exactly as they are.

Every UserArea extern in this class (GetName, GetNameW, GetTop, GetLeft, GetWidth, GetHeight, SetAppInfo, GetAppInfo, GetAppInfoName, GetAppInfoCount, RemoveAppInfo) currently uses positional names jarg1 through jarg4. The meaning has to be guessed from the types. A HandleRef first argument, a StringBuilder, then an int is almost certainly handle, buffer, capacity, but nothing in the declaration says so. Anyone matching these against the native papgen header, or checking that a buffer size goes with the right buffer, has to reconstruct that by hand.

The fix is purely a rename. Parameter names in a DllImport declaration are not part of the native call. Marshalling depends only on position, type and attributes like MarshalAs(UnmanagedType.LPWStr), so renaming changes no runtime behaviour. I'll use one vocabulary throughout. The leading HandleRef becomes hUserArea. StringBuilder output buffers become charBuf, which also fits the HandleRef buffer in GetNameW. Their capacity ints become size. The string key in SetAppInfo, GetAppInfo and RemoveAppInfo becomes name. The LPWStr input in SetAppInfo becomes value. The int in GetAppInfoName becomes index, since it selects an entry that GetAppInfoCount bounds.

I considered also touching the public wrapper methods or adding XML docs. The request is only about the unreadable extern names, and the methods are private, so no caller outside the class can use named arguments against them. Inside the class, though, any call that uses named arguments like jarg2: would stop compiling. That probably isn't the case for generated-style calls, but I should grep the class to be sure. I must keep every type, attribute and parameter order unchanged. In particular, the LPWStr attribute must stay on the same positional parameter of SetAppInfo and GetAppInfo.

No behavioural test is needed beyond a build plus the existing tests around area names and app info. A useful check is a round trip: set an app-info value with a non-ASCII string, read it back through GetAppInfo, enumerate it by index, then remove it. That confirms marshalling stayed identical.